The helical-pile unit conversion takes its loop bounds from `GetUpperBound(0)` on `DS.Stages`, which only works while stages are a plain array. Stages are probably moving to a list-style collection, so this breaks. Scaling and rounding of `PileWeight` and `Prestress` should keep working for every stage.

Both routines here walk the stages by index. One multiplies `PileWeight` and each `Prestress(i)` by `U.PoissonRatio`. The other rounds them to `U.rF` digits. Both bound the loop with `DS.Stages.GetUpperBound(0)`, which is array-only. I'll use `DS.Stages.Count - 1`, the same form the other stage loops take, so the code works whether `Stages` is an array or a collection. The comment says the stage count, not the length of `Prestress`, decides how many entries are scaled. So I keep the stage count and don't switch to `Prestress.Length`, even though that would look like the natural bound.

The edge cases behave as before. With zero stages, `Count - 1` is -1, so neither loop runs, just as with an empty array. If `Stages` is Nothing, the bound throws inside the Try before `PileWeight` is scaled, though after it is rounded, as it does now. If `Prestress` is shorter than the stage list, the index error is still caught partway through. A test should check that exactly N `Prestress` entries get scaled and rounded for N stages, and that zero stages still scales `PileWeight`.